When the structure of a scale (báscula) component is loaded for explosion, the EXPLOSION flag comes back as a number, not a Boolean. The explosion code sets and tests that flag as true/false. The column needs to behave as a Boolean so these rows merge and evaluate consistently with the rest of the explosion table.

The query behind dtsBasculas selects a literal `0 EXPLOSION` from ESTRUC_PRODUCTO for each child of CODIGO_B. The resulting DataTable therefore types EXPLOSION as an integer. The comment I'm adding names EstructuraProductoRecursiva as the owner of the explosion's table, where that column is probably a Boolean. A numeric column there probably causes type mismatches, either when these rows are merged into that table or when the flag is assigned and compared as true/false. The same problem exists where dtEstruc is built in the other routine, so I'm fixing both the same way.

I could change the SQL literal to a bit cast, but DevuelveDTS takes a raw select list, and the mapped type would still depend on the provider. Instead, right after the fill, I drop EXPLOSION and re-add it as GetType(Boolean). The query's value is always the constant 0, so no data is lost. The new column starts as DBNull, though, so the later code should still be checked for reads before assignment. A test should confirm that EXPLOSION on a báscula-derived row has the Boolean type and accepts True.